A fossil that has just been entered cannot be found by searching for its number in a different case, such as "tri-001" for "TRI-001". When two numbers share a prefix, such as TRI-001 and TRI-0011, choosing the shorter one in the search results can jump to the longer one in the tree. New fossils should be found regardless of case, and choosing a result should select exactly that number.

When a fossil is added, the insert into fossiel fills only id, nummer, date_enter and name_enterer. The number goes in as the trimmed text of textBoxNumber, and d_nummer is left empty. The search probably matches on d_nummer as a lower-cased copy of the number, so a new record has nothing there to match. I will fill d_nummer in the same insert from the same trimmed text, lower-cased, and pass it as a parameter like @nummer. The id stays concatenated as an integer. The timestamp string stays as it is, with no padding and seconds fixed at 00. Any other place that writes or changes the number, such as editing a fossil, probably needs the same lower-cased copy, and I still need to check those places.

The second fault is in findRecursive, in the tree walk. It uses StartsWith on the whole node text, so the key "TRI-001" also matches a node "TRI-0011 …" that comes first. I will compare the node's part before ':' with the result's part before ':', and require them to be equal, ignoring case and surrounding spaces. A test should add TRI-0011, then TRI-001 with a genus, and search for "tri-001". It should expect two hits, and check that choosing "TRI-001 :" shows TRI-001 as the current number.